The item lists in the main menu build their rows through a shared Initialize call that takes several bare boolean literals, such as `false, -1, -1, 0, true` for the "list is empty" placeholder row. Reading a call site, you can't tell which flag each `true` or `false` controls without opening the base class. The parameter names there also don't clearly say what the flags mean. We want these calls to read clearly at the point of use, so the next person can safely change a row's flags. What each list shows and how it behaves must not change.

Every item category in this menu (cannon, machine gun, SE, engine, chip, chassis, other, weapon, protector, material, valuables) builds its rows the same way. Owned or known items call `Initialize(FactorType.NAME_ONLY, item.MasterData.PublicName, false, num)`, where `num` is the floored item count. When a list ends up empty, a single placeholder row is built from `_createMessageDictionary[MessageType.LIST_COUNT_ZERO]` with `false, -1, -1, 0, true`. In `ListControllerParameterBase.Initialize`, that third positional bool currently lands in a parameter called `empty` that feeds `emptyFlag`. The seventh, called `seal`, feeds `sealFlag`. So the placeholder row gets `sealFlag` true and `emptyFlag` false, and item rows get both false apart from whatever setters run afterwards.

The problem is readability, not behaviour. A bare `true` in seventh position says nothing. The parameter names are also unclear: a parameter called `empty` that is passed false on the row representing an empty list invites a wrong "fix". I plan to rename the two parameters in the base class to `isFocus` and `informationFlg`, matching how the rows appear to use them. I'll keep the fields they write (`emptyFlag`, `sealFlag`) and the assignment mapping exactly as they are. Then every call site here names those two arguments.

I'm choosing named arguments over the alternatives the code suggests. One option is a dedicated helper for the zero-count placeholder. Another is replacing the bools with an enum or a flags value. Either would touch the base class's contract and every list controller that consumes these fields, for a change meant to alter nothing at runtime. Named arguments keep the same overload and the same values in the same positions, so the compiled behaviour is identical. The rows that later call `SetSeal(seal: true)` already use this style, so it fits.

One language detail matters. Calls like `isFocus: false, -1, -1, 0, informationFlg: true` mix a named argument with positional ones after it. That only compiles with non-trailing named arguments, which need C# 7.2 or later, and each named argument must sit in its own declared position. `isFocus` is the third parameter and `informationFlg` the seventh, so the positions line up. I still need to confirm that the project's language version allows this. If it doesn't, every argument after `isFocus` has to be named as well.

Renaming a parameter breaks any caller elsewhere that already passes `empty:` or `seal:` by name, so I need to search the whole project for those. Other menus probably build placeholder rows the same way, and those call sites should get the same treatment for consistency. Callers that pass everything positionally keep compiling unchanged. I'm also keeping the existing summary comment on `Initialize`, which says it resets every field and must run before the setters. Item rows here already follow that order, except that one calls `SetItem` before `Initialize`, which I'm not touching.

A test should pin down that nothing moved. For the zero-count placeholder: name is the LIST_COUNT_ZERO message, `nowCount` and `maxCount` are -1, `typeIndex` is 0, `sealFlag` is true and `emptyFlag` is false. For a normal item row: `nowCount` equals the floored item count (2.7 yields 2) and both flags start false before later setters run. `cancelFlag` should still be true after `Initialize`, and `equipFlag` should still follow `isOwner`.